When a grouped sheet regroups, for example after cell edits are posted back through "Update", every group comes back expanded. A user who collapsed a group finds it open again after each edit. Rows they had hidden reappear, and the view jumps around. Regrouping should keep each previously collapsed group collapsed when a group with the same column and text exists afterwards. All other groups should open as they do today.

Today Group stores sortInfo and groupComparer, clears the groups list, collects every target row index, rebuilds the tree through BuildLevel, then calls Flatten and fires ModelUpdated. The clear throws away every Group object along with its Expanded flag. The new groups come out of BuildLevel and Fill expanded, probably because that is the default, so any collapse the user made is lost on the next regroup.

The Group objects can't be reused, because their membership changes. Before clearing, I walk the old tree and record each collapsed group by a path string. The path joins Column and Text for the group and all its parents, separated by newlines. After BuildLevel, I walk the new tree with the same path scheme and set Expanded to false where the path matches. One recursive helper with a restore flag handles both passes. It descends into g.Rows and skips entries that aren't Groups. Including the parent path matters: the same text under different parents is a different group. A collapsed group that no longer exists simply drops out, and new groups stay expanded. I key on Text and not on the raw values, which assumes the texts are unique within a level. With a custom groupComparer that may not hold, and it still needs a look. Both walks run before Flatten, so the flattened rows reflect the collapsed state.

The existing postback test should collapse group B with "ExpandView,3", then post an update that moves v0 into B. The test then asserts that only A's rows (A, w2) render as cells and that B shows the plus icon.